When the non-default execution settings are serialized into the profile dictionary, the read-state option entry carries a redundant null-fallback on a value that can never be null. It adds noise and can trigger analyzer warnings. The entry should stay exactly as it is, without the dead fallback.

When ReadStateOption differs from the default ExecutionManager's value, the code adds ExecutionReadStateOption to dictValues. The value is the enum cast to int and then converted with ToString. An int's ToString never returns null, so the trailing null-coalescing to an empty string can never apply. It is dead code. It misleads readers into thinking null is possible, and analyzers may flag it. Dropping the fallback leaves the stored string identical in every case.

I am not changing anything else. The neighbouring entries are a separate question: RunProgram and MoveEmail go through Importer.GetBoolAsString, and ProgramFilename is added as-is, possibly null. This cleanup is about the int-to-string entry only. Nothing outside this line should need to change. A test should pin down that a non-default ReadStateOption still produces its integer value as a string under ExecutionReadStateOption, and that the default value produces no entry at all.